The payment windows (Alipay and WeChat, scan and cash) track payment progress in a status field set to bare numbers: -1 for failure, 0 waiting for a scan, 1 sending, 2 sent and polling, 3 paid. The only explanation is a comment in one window, so each window has to be read closely to know what a given number means, and a typo would pass unnoticed. I want every assignment in these windows to say which state it means by name. What the cashier sees, the messages, and when the pay button is enabled must not change.

In this window, pay_status is written wherever the flow moves on. errorPayScan sets it to -1. The start of a payment sets it to 1 and disables paying through mContainer.SetPayReady(false). A SUCCESS reply, bare or in quotes, sets it to 2 and starts polling with payObj.getAlipayStatus. Each failure path sets it to -1: a failed send, an HTTP_ERROR on the status query, passing endTime while still paying, and an entry in alipayErrorStatusMap. A match in alipaySuccessStatusMap sets it to 3 and marks mContainer.isPayFinish. Every write is followed by vm.SetPayStatus with the same value and a message. The numbers mean something only through a comment in another window. The problem is readability, not behaviour.

I'll use named constants, PAY_STATUS_NONE, PAY_STATUS_PAYING, PAY_STATUS_WAITING, PAY_STATUS_OK and PAY_STATUS_ERROR, and not an enum. The value is handed to vm.SetPayStatus as it is, and whatever reads it on the view-model side probably depends on the integers. An enum would mean changing that signature and checking every consumer. That is a bigger change than this cleanup calls for. The constants should sit in one shared place all these windows can see, probably the common base class that declares errorPayScan, since this window overrides it. That declaration still needs a look. Each constant has to keep its old integer exactly: NONE 0, PAYING 1, WAITING 2, OK 3, ERROR -1.

This window has no assignment of 0 in the code I'm touching. Here I only replace -1, 1, 2 and 3. The other windows do set 0 when they load, and they get the same treatment with PAY_STATUS_NONE. The SetPayReady calls, isPayFinish, loopFlag and all the message strings stay as they are. Any other code that compares pay_status to a literal should probably switch to the names too, so the meanings can't drift apart. I'll search for that.

Since the values don't change, a test should pin down each path by the number vm.SetPayStatus receives. That means -1 for a bad scan, 1 while sending, 2 after a SUCCESS reply, 3 on a success status, and -1 for send failure, query error, timeout and error status. It should also check that SetPayReady is still true after each send, query, timeout or error-status failure and false after success.